When I build a new INI file in code, write a value into a section and then write a value with no section, saving puts that key under the section header. Reloading then finds it in that section instead of at the top level. Keys without a section should stay outside every section after a save and reload.

Right now the `ini` field starts as an empty dictionary keyed by section name. The "" section, which holds keys that sit before the first header, only comes into being when something first writes to it. Save writes that section without a header. So on a fresh file where "launcher" is created before "", the headerless keys probably come out after "[launcher]", and a reload reads them as part of it. Loading an existing file likely has no trouble, since the leading keys come first there. I'll seed the dictionary with an empty "" section at construction, using the same case-insensitive comparer. That makes it the first entry. I could instead make Save always emit "" before anything else, but seeding keeps the order rule in one spot, and I'll note it in the doc comment. Save still needs a look to be sure it writes nothing odd for an empty "" section.

The test builds a new Ini on a temp path. It writes "package" into "launcher" and then "top" with no section, saves, and reloads. It should find "top" as "1" at the top level and as "" under "launcher".